The message classes that unpack in-game server data are hard to read. The per-turn message and the end-of-game message both hold each incoming list in a local variable whose name suggests an "array of arrays." That is true only for the meld data. The same variable is reused for stolen tiles, money updates and profile updates, and those are lists of objects. The nearby comment repeats the misleading name. I want the name in both classes to describe what it holds, so readers stop misreading these lists. Parsing behaviour must stay exactly the same.

In CMessageIngameNextTurn, unpacking reads several keys from p_data with GetSFSArray and casts each result to SFSArray. It stores every one in a single local, arrayArray, which is reassigned for each key. For "new_melds" each element is read with GetIntArray and turned into an ArrayList, so new_melds becomes a list of int lists. For "new_stolen", "money_updates" and "profile_updates", each element is read with GetSFSObject and unpacked into a CStealS, CPlayerMoneyUpdateS or CProfileUpdateEndS. Every block starts by creating a fresh ArrayList. It fills that list only when the array is non-null and its Size() is greater than 0, so a missing key leaves that list empty. CMessageIngameEnd has the same pattern for money_updates and profile_updates.

The problem is only the name. "arrayArray" fits the first use and misleads for the other three, where the contents are objects, not arrays. Because the variable is reused, the wrong impression carries through the whole method. The comment that explains the reuse names the variable too, so it has to change with it. I'll use itemsData, which is neutral about element type and fits every key.

I could give each block its own local named after its key, or move the repeated null-check-and-loop into a shared helper. Separate locals would be clearer in one sense, but they would change how the method reads more than needed, and the existing comment deliberately describes the reuse. A helper is a real refactor. The element readers and target types differ per block, so it would need more design than this naming fix deserves. A plain rename keeps the structure, the guards and the comment's meaning intact, and keeps the change easy to review. Both classes should get the same name so the parallel code still reads as parallel.

Runtime behaviour should not change. The casts, the null and Size() > 0 guards, the loop bounds, the element readers and the order of Add calls all stay the same. The one thing to check is that neither method already has a local or field named itemsData that the new local would shadow or clash with. I expect not, but it still needs a look. I should also search the project for other message classes using the same arrayArray idiom, since they would probably benefit from the same name.

A test should pin down that unpacking gives identical results before and after the rename. With all keys present, new_melds should keep its nested shape, for example two melds giving [[a,b,c],[d,e,f]], and each object list should have the right count and order. With a key missing or its array empty, only that list should be empty while the others still fill, in both the next-turn and end-game messages.